When a candidate is chosen from the candidate registry dialog, the cover code reads the result by string column names such as "Candidate_Id" and casts each value by hand. That breaks silently at runtime on typos or schema changes. Callers should get typed candidate data instead, with the compiler checking each access.

Today the service opens the candidate directory. If the dialog result is positive and `SelectedCandidate` is not null, it pulls "Candidate_Id", "Candidate_Name" and "AddressLegal" through an indexer and passes them to `cover.SetCandidate`. The id uses a hard cast to int and the other two use `as string`. Nothing checks those keys at compile time, and a wrong cast only shows up when someone actually picks a candidate. I want `SelectedCandidate` to expose typed members, so the call becomes plain property access. The null and dialog-result guard stays as it is.

The registry window class is moving to its own candidate namespace under the WPF common area. Every consumer needs a new using for it, this file included, and probably other forms I still need to check. A test should confirm that selecting a candidate passes the right id, name and legal address to `SetCandidate`, and that cancelling returns no selection.